The launcher's view controls reach layouts, ids, strings and styleables through `Api.Resource`, a resource class that is not the app's own. The code should use the app's `Resource` class in the `Com.TalmeRex.Launcher.WinX` namespace instead. Some of the app's own code also needs to refer to certain resource ids under names of its own. Both changes have to build cleanly so the app keeps one source for its resource ids.

Right now the nested classes in the app's `Resource` class, such as `Integer`, `Interpolator`, `Layout`, `Menu`, `Mipmap` and `Plurals`, are plain `public class` declarations. The controls, including the memory control, the rounded icon, the ribbon horizontal button and the custom spinner, call `Api.Resource.Layout`, `Api.Resource.Id`, `Api.Resource.String` and `Api.Resource.Styleable`. I want every lookup to go through `Com.TalmeRex.Launcher.WinX.Resource`, and a few media-viewer ids to be exposed under their own names. I plan a small `TypeConstants` class that aliases `Resource.Layout.MediaViewer` and several `Resource.String` entries. If more code needs to add to these nested classes, they can't be plain `class` declarations, because the compiler rejects two pieces of one type unless both are `partial`.

So I am marking these nested classes `partial` and leaving their constant values untouched. Every `Api.Resource` reference in the controls also has to switch to `Resource`. I still need to check the remaining files for any leftover `Api.Resource` uses, and I need to check that the outer `Resource` class and any other nested classes are also `partial` wherever they get extended. A test, or at least a successful build, should confirm that the inflated layouts and styleable indices resolve to the same ids as before.